The generated classes disagree about where their schema came from. Six explicit IXMetaData.TypeOrigin getters in this file return XTypedX, and others return Linq, Local, LocalType, GlobalType and so on. Every generated type should report one consistent origin so the runtime treats them all alike.

In this file, six nested types each implement IXMetaData.TypeOrigin with a getter that returns SchemaOrigin.XTypedX. It is unclear what that member is meant to say. Across the project the same property returns a mix of values, including Linq, Type, Local, LocalType, LocalElement, GlobalType, CodeGeneration, ClrType, LinqToXsd, CodeSmith and DefinedHere. Some files add comments that give these values meaning, such as global versus local. That mix probably makes any code that inspects TypeOrigin behave differently from one generated class to the next.

I will have all of them return SchemaOrigin.Fragment, touching only the returned value. Picking one of the existing local-versus-global variants would keep a distinction the code never applies evenly. The comments elsewhere that describe the old values will be stale afterwards and need updating. Fragment must exist on SchemaOrigin and be reachable through each file's style of qualification: plain, xb:: alias, and both global:: and unqualified Xml.Schema.Linq. A test should check that each generated type's TypeOrigin equals Fragment, and that the project builds.